The project adapter interface is misspelled as `IRenreRiojectAdapter`, and every command that uses it spells its fields and constructor parameters the same broken way. It should read `IRenreRioProjectAdapter` throughout, so the name matches the RenreRio naming used elsewhere and the code is easy to search and read.

`CompareProjectsCommand` keeps an `IRenreRiojectAdapter` in the field `_renreRiojectAdapter` and takes it through a constructor parameter of the same garbled name, next to a correctly named `IClientProjectAdapter`. The "Pro" of "Project" has dropped out, so the name reads oddly beside `IRenreRioWorkplaceAdapter`. This is purely a naming defect. The interface's members, such as `LoadProject`, `CreateProject` and `CurrentProject`, and what they do stay the same.

I rename the interface itself to `IRenreRioProjectAdapter`. I choose that over adding an alias or a wrapper, because leaving the old name in place would keep the bad spelling alive. The field and parameter in every consumer are renamed to match. That covers this command, `LoadLpProjectCommand`, `LoadLpProjectBySelectCommand`, `DetachFromLpProjectCommand`, `CreateNewProjectCommand`, `AttachLpProjectCommand`, and probably `CreateTasksInLpProjectCommand`, plus the interface file, its implementations, DI registrations and test mocks. Those still need a look. A clean build is the main check, and the existing command tests should pass unchanged.